Two problems show up in the scan results. First, text that contains backslashes, curly braces or characters beyond plain ASCII (curly quotes, accented letters) breaks or garbles the RTF displays of sentences and paragraphs, because that text goes into the RTF markup unescaped. It should show exactly as written. Second, the sentence-starter scan drops a shorter starter whenever it occurs anywhere inside a longer one. For example, "A" is swallowed by "The NASA". Only a whole-word match should count.

In the routine that builds the bolded RTF display, the pieces sBeginning, sMiddle and the trailing paragraph are appended straight into a StringBuilder that already holds RTF control words. A backslash or brace in the user's text is then read as markup, and a character above 127 is not reliably shown in a \ansi document with \uc1. The fix is to escape each text piece on its own and leave the \b and \b0 markers alone. Escaping the finished string would damage those markers, so only the text pieces get escaped. The helper escapes \, { and } and writes a character above 127 as \uN?, which fits \uc1. The other RTF builders that append TheSentence need the same treatment. A test should load a result's DisplayFragment into a RichTextBox and check that its text equals the written sentence, curly quotes included.

The starter trimming builds sWord as DataItem2.Word1 plus a trailing space and looks for it in DataItem.Word1 plus a space. With no leading space, "A " matches inside "The NASA ", so "A" is removed. If both strings get a leading space as well as the trailing one, a match must begin at a word start, which keeps true prefix, middle and suffix matches and rejects partial words. The comparison stays ordinal. A test should scan text with "A" and "The NASA" starters, each seen twice, and expect both to be kept.